This class builds its own SQL for two operations: setting the current unit type, and checking whether a library is a child library. The same data-access object it already holds should be the single place those queries live. Callers must see no change in behaviour, and the queries should not be kept in two places.

Right now `SetCurrentUnit` writes 1 to `UnitSetting.CurrentUnitType` when the unit is `UNIT_METRIC` and 0 for anything else. It runs that update through `TransactedCommandExicuteNonQuery`. `IsChildLibrary` reads `ParentLibraryID` from `LibraryDetails` for the quoted library name. It returns false when the value is 0, meaning a master library only, and true otherwise. Both methods hand-roll SQL in a class that already holds `mvarHyDrawGenData`. I plan to reduce each one to a one-line call to the method of the same name on that object, so the query logic is not duplicated.

No other file is being touched, so I still need to confirm that `mvarHyDrawGenData` really exposes `SetCurrentUnit(EnumUnitType)` and `IsChildLibrary(string)`. They must return bool with the same meaning. I also need to check that its update runs inside a transaction the way `TransactedCommandExicuteNonQuery` does. Tests should pin down that metric stores 1 and any other unit stores 0. They should also cover that a library with `ParentLibraryID` 0 is not a child, a non-zero parent is a child, and an unknown library name probably reads as 0 and so returns false.